When a stop-loss or take-profit order fires, the only record is a line in the game's message log, which is easy to miss. Each execution should also pop up a notification, green for a profitable close and red for a losing one. Leaving the home page must not leave the game holding on to it.

Today an order execution adds an entry to Game.Messages, whose text looks like "Отработка стоп-лосс ордера по цене 495 в объеме 6 контрактов". The position-close callback also reports a flag, which is probably whether the close made money. The home page needs to turn these into MudBlazor snackbars and use that flag to choose between Severity.Success and Severity.Error. I'll subscribe from the page and not from the domain, so that Workshop.Domain stays free of UI types. The catch is that a subscription from the page to the game's events keeps the page reachable from the game after the user navigates away. So the page has to unsubscribe when it is disposed.

In the existing stop-loss test I'll assert on ISnackbar.ShownSnackbars, filtered to messages containing "Отработка", and expect exactly Success then Error, matching the two closes. A separate test renders HomePage and disposes the components. It then forces a garbage collection and asserts that a weak reference to the page is no longer alive. That helper is marked NoInlining so that no local variable keeps the page alive during the check.